The FR import and chart code has three problems. Importing a sheet can give several rows the same code, because each code is just the current tick count. Some paths leave the database connection open: the error branch of the batch insert, and the chart method when it finds no data. The earned-income bar chart labels amounts "$", but they are in rials. Codes within a batch should be unique, connections should always be closed, and the label should read "Rial".

In the Excel reader, each row gets `DateTime.Now.Ticks.ToString()` as its code. Rows are read far faster than the clock resolution, so consecutive rows often get the same tick and therefore the same code. Adding the row number `r` to the tick keeps codes within a batch distinct, since every `r` differs. The sibling importers (TarazJari, TarazMabna, PeymanDarJaryan) use the same pattern, so I am making the same fix there for consistency rather than pulling in a GUID or a counter. One edge I accept: a code from a later batch could still collide with one from an earlier batch if the ticks land within a row-count of each other. That is unlikely, and not what this fix targets.

For the connection leaks, the batch insert's `catch` returns 0 without closing `Conn`, so I close it there. `DrawEarnedChart` returns early with null when the first query finds no rows, leaving `Conn` open. After the second `Fill` it also never closes the connection before its own row-count check. I am closing it in both places. Debt_Class and Costs_Class need the same kind of close after their fills. Finally, `ds.Label` becomes "Rial". The FR test's expected script must be updated to `label: "Rial"`, and it should keep asserting that an empty range returns null.